Tests that need to call a component's method (posting a form through DB, asking AdCallerScript whether a rewarded video is ready, destroying the banner, triggering referee actions) reach into the objects directly from the test instead of going through the command language. Those calls bypass the frame loop and leave nothing in the output, so a script cannot do what the test does, and a return value cannot be checked in order with the rest of the log. I want a `call` command, usable from standard input, that invokes a component's public method with typed arguments and prints what it returns. The tests should then drive everything through commands.

Right now the host reads commands such as `set`, `pref`, `show` and `hit`, but it has no way to run a method. So `PostSendsAFormAndStoresTheReply` calls `Play.Get<DB>("DB").POST(...)` with a hand-built dictionary and then types `wait 0.05` afterwards. `RewardVideoShowsWhileIsRewardVideoSaysOneIsReady` asserts on `ads.isRewardVideo()` between `p.Do` calls, and the banner test calls `destroyBanner()` directly. These checks work, but they happen outside the scripted sequence, and the readiness answers never reach `p.Out`.

I'll add `call Obj Type.Method args` alongside `set`. It finds the component by type name the same way `Set` does, and it picks the public method whose name matches and whose parameter count equals the number of arguments given. Overloads with the same parameter count are not told apart, and the first match wins; I accept that for now. Each argument's text is converted by the parameter type. I'll pull the enum and `Convert.ChangeType` logic out of `Set` into a shared helper, so both commands parse values the same way. That helper also reads a `Dictionary<string,string>` written as `key=value&key=value`, splitting each pair on the first `=` and giving a key with no `=` an empty value. A non-void result gets printed. An exception thrown inside the method arrives as `TargetInvocationException`; I unwrap it and log the inner type and message so a scripted run keeps going. When no component or method matches, `First` throws `InvalidOperationException`. I add that type to the host's catch filter so it prints the usual `?` line.

The tests then become pure command sequences. The reward-video test should pin the order of events. I'll filter the output down to the lines that are exactly `True` or `False` (which is probably what printing a bool gives) and the "video shown" lines. Then I'll assert the whole sequence: ready, Chartboost shown at Default, ready, Heyzap shown at default, not ready. The POST test should pass more than one pair (`player=1&level=2`) so the dictionary parsing gets exercised. Other suites, such as the referee actions test, need quoted object names to be tokenized correctly; that still needs a look.